The allowed range for the maximum snapshot age is written as bare numbers (1 and 10 seconds) in more than one queue constructor. These copies can drift apart. The limits should be defined once and shared, so that every queue enforces the same range.

RemoteQueue's constructor passes maxSnapshotAgeSeconds through Guard.Against.OutOfRange with the literals 1 and 10, then turns the result into m_maxSnapshotAge. SnapshotQueue does the same check with its own copy of 1 and 10. Nothing ties the two together, so changing the range means finding every copy by hand. I want both guards to read named minimum and maximum values from a shared Constants.Snapshots group. The port guard elsewhere gets the same treatment using IPEndPoint.MinPort and IPEndPoint.MaxPort, which already exist.

The range itself stays the same: inclusive 1 to 10, and values outside it still throw in the constructor. The comment still states 1 to 10, so the constants must hold exactly those values. The guard must keep running before the sender starts, and the order of assignments must not change. A test should pin down that 1 and 10 are accepted, 0 and 11 throw, and that RemoteQueue and SnapshotQueue agree on both edges. Other places that hardcode these numbers probably still need a look.